The Selenium check dialog reports things that aren't true. When a browser's registry key is missing entirely, rather than just its version value, the check doesn't report "Could not detect … version" as it should. When the driver fails to start, the test page fails to open or read, or its content doesn't match, each sub-step is logged as failed, but the overall "Testing Selenium" result still shows as passed. And when no drivers are found, ticking the placeholder row enables Start even though there is nothing to run. All three should be reported or gated correctly.

For each driver type, the version check reads a registry value with Registry.GetValue and a default of "". It then treats an empty string as "version undetectable" and marks hdr and subHdr as failed. This covers Chrome and Edge BLBeacon, the Firefox key's default value, and IE's svcVersion with a fallback to Version. The default only applies when the value is absent, though. When the whole key is absent, GetValue returns null, the cast to string keeps it null, and the comparison with "" is false. So the code carries on as if a version were found. Later use of cV probably throws or produces nonsense, and the user never sees the intended "Could not detect … version" message.

The simplest fix is to coalesce the result with "" at each of the five reads, including the IE Version fallback. A null key then follows exactly the same path as a missing value. I considered adding a separate null check before each comparison, but that would duplicate the failure block for no gain, because the existing "" handling is already the right outcome. I'll also widen the Chrome comment so it says both cases end up as "".

The second problem sits in the sequence after the driver is created. The code logs "Driver Initialised", "Opened Page", "Page Content Valid" and "Read Page". Each failure branch adds a log entry with success = false, but it never touches hdr or subHdr. Only the version-detection failures clear those flags today. As a result, the header that is probably rendered as "Testing Selenium" comes out as Passed even when every sub-step failed. The fix is to set hdr.success = subHdr.success = false in each of those four else branches, matching how the version checks already do it.

I'll leave the success branches as they are. A later success must not set the flag back to true, so once any step fails the header stays failed. I should check how hdr and subHdr are finalised after this block to confirm nothing overwrites the flags. I also need to confirm the header's success is what produces the "[Failed]" text in the log.

The third problem is in LstBrowsers_ItemChecked. Start is enabled whenever CheckedItems.Count > 0. When no drivers are found, the list probably shows a placeholder row, which has no Tag, and checking it enables Start for an empty run. The condition should instead be that at least one checked item has a non-null Tag. I could try to stop the placeholder from being checkable at all, but the handler is where the enabled state is decided, so counting only real driver rows there keeps the rule in one place. The natural form is CheckedItems.Cast<ListViewItem>().Any(li => li.Tag != null). That needs System.Linq in scope, so I need to check the file's usings.

For tests, I'll turn the existing end-to-end test into a theory over two pages. Pointing at index.html should give "Page Content Valid[Passed]" and "Testing Selenium[Passed]". Pointing at a missing.html that doesn't exist should give "Page Content Valid[Failed]" and "Testing Selenium[Failed]", which pins down the header propagation. A separate test should point DriverPath at a folder that doesn't exist, check the first list item, and assert that cmdOK stays disabled. That relies on the first row being the placeholder. Testing the registry-null case directly would need the keys to be absent on the test machine, so that case is probably best left to review.